When a legacy settings file is loaded, the last device in the file is dropped. Only the devices whose records are followed by a change of address make it into the loaded list. Every device in the file should be restored, including the final one, so that no stored configuration is lost.

DeserializePreviousSettings walks the records of the legacy file: an address, a function ID and a value each. It builds up a `settings` dictionary and adds `funcID` and `address` on each pass. When it sees a change of address, it closes the accumulated dictionary into `settingsCollection` by converting it with SenseNETProtocolToModelConverter.ConvertTelrovexSettings. The last device never meets another address, so its dictionary is still open when the loop ends and it is silently discarded.

The simplest fix is to do the same close once after the loop, guarded by `settings.Count != 0`. That guard keeps an empty file, or one whose last group was already closed, from converting nothing. The conversion reads `settings[FuncID.Device]`, so a trailing group without a device record would still fail. That matches the in-loop behaviour, but it is probably worth a look. I also update the summary comment. A test should load a file with two or more devices and check that all of them, especially the last, appear with the right settings. It should also cover a single-device file.